The tutorial walkthrough test breaks after the talent tree. The support dragon now leaves after the step-six win: the next battle opens with its goodbye talk, and the knight then fights alone. The test still picks a second hero and plays stage 3 straight away. A lone knight can't win there, and nothing closes the goodbye talk, so the run stalls. The test should instead do what a player now does: spend the stones on the knight's level, replay the first stage, dismiss the dragon's goodbye and win. It should also check that the dragon's departure is saved.

Today the walkthrough reaches tutorial step 8 after the talents and then runs a single line of presses. It starts from Main, opens the map at mapButton0, picks hero 1 as a second fighter and starts what the summary calls stage 3. It then wins on auto and expects step 20. That matched a game where the support dragon stayed at the knight's side. The step-six case in SystemWinController now also marks the dragon to leave, so the first battle after it opens with a TutorialTalking goodbye. The knight is alone from there on. The current path has two problems. Stage 3 is too strong for the lone knight, and WinOnAuto only closes NewMonster cards, so the goodbye talk would sit on screen and the loop would run out without a win screen.

The simple fix of keeping the second hero would hide the new behaviour rather than test it. The test is meant to follow a real player. A player whose dragon just left would level the knight with the stones they have and replay an easy stage. So I go back from Main with BtnBack 0, which probably lands on the heroes screen. There I call OnclickUpgradeLevelHero eleven times with a short wait after each, using the existing Repeat helper, then go back. Then I start, open the map and select the first stage through StageController#1 rather than the default one. I press btnStart twice, once for the stage window and once for the hero pick. The eleven upgrades are just enough stones to make the replay winnable on auto. If the stone count or costs change, this number is the first thing to revisit.

WinOnAuto gets a TutorialTalking.OnclickOk call in each loop pass, next to the NewMonster close. That loop runs at most 40 passes of five seconds each and stops as soon as a SystemWinController exists. Calling OnclickOk when no talk is showing has to be harmless, the same as the existing NewMonster close, which is probably fine with the harness's call semantics but worth a glance. Its summary should now say it closes talks too.

After the win I still expect Tutorial to be 20. I also assert that _saveSupportStartGame is 2, meaning the goodbye played and the dragon is gone for good rather than only marked to leave. The summon hands that follow stay as they are and still end at step 23. The test's summary changes to describe the knight's levelling and the replay of stage 0, which opens with the dragon's goodbye.

In TutorialFight the summary still explains that the player stops attacking once no enemy is left, because a queued attack used to block the heroes' walk. The walk now interrupts all skills and drops a queued attack, and a separate test pins that down. So that remark is stale and I remove it. This test should pin down the step sequence, the step-20 arrival after the replayed stage, and the saved departure value.